Tab-separated config tables that hold decimal values fail to load, or load wrong values, when the game runs on a machine whose system locale uses a comma as the decimal separator (German, French, Russian and others). Values such as model offsets, rotations, scales and positions are written in the data files with a dot, like "1.5". On those machines they either throw a format exception or come out wrong. The data should be read the same way on every player's machine whatever the OS regional settings are, so UI models and other placed objects appear correctly for all users.

The UI model row class splits its data row on tabs. In both the eager parse path and the lazy Init path it turns the fields for m_XOffSet, m_YOffSet, m_ZOffset, the three rotations and m_Scale into numbers with plain float.Parse. That overload uses the current thread culture. The table text is authored with '.' as the decimal mark, so on a comma-decimal locale "0.5" either fails with a FormatException or, depending on the culture's group separator handling, gives a wildly wrong number. Nothing is wrong with the data itself. The parse simply depends on where it runs.

I want the table format, not the player's machine, to define how numbers are read, so I'll pass CultureInfo.InvariantCulture to every float.Parse and add the System.Globalization using. I could instead set Thread.CurrentThread.CurrentCulture globally at startup. That is more fragile, though: it affects unrelated UI formatting, it depends on which thread does the parsing, and it hides the assumption away from the code that relies on it. Being explicit at each call site is clearer. The int.Parse calls for m_Id and m_AnimaId stay as they are, because integers without separators don't hit this problem. Both the constructor branch and Init need identical edits, or lazy loading would still break.

The same pattern runs through the other row classes, such as position/rotation/scale rows, hero rows with position, scale and offset fields, and the m_Scale fields. All of them get the same treatment. The remaining table classes probably still need a look for stray float.Parse or double.Parse. A test should set the thread culture to something like de-DE, parse a row containing values such as "1.25" and "-0.5", and assert that the fields equal 1.25f and -0.5f.